Each test class in the engine test suite carries its own private copy of the same small helpers. One helper runs a list of input lines through the host, and it is called `Do` in some classes and `Type` in others. Another starts the mission and goes through character selection. A third reads the animator state. The copies already differ in name and in whether they reset the data folder, so a fix to one does not reach the others. All tests should use one shared version of these helpers, with a single name for typing input, so they behave the same way everywhere.

Today the options test class defines a private static `Do(params string[] lines)` that loops over its arguments and calls `Host.Execute` on each one. The same loop appears in the HUD and sound tests as `Do`, and in the enemy and combat tests as `Type`. The mission start is copied in the same way. The HUD tests have `StartMission` returning the first player, the sound tests have a `StartMission` that returns nothing, and the enemy and combat tests have `Camp`. Some of these call `TestSetup.FreshDataFolder()` inside the helper and others leave it to the caller. `State(Component)` is duplicated too. The copies have already drifted apart, and that is the cause of the problem.

I want to move these helpers onto `TestSetup`, which the tests already call for `FreshDataFolder`, and pull them in with `using static TestSetup;`. That way call sites keep their short unqualified form and do not need `TestSetup.` in front. A base test class is the other obvious option, but xUnit classes here are plain and independent, and a static import asks less of them. For the input helper I pick `Type` and not `Do`, because the comments talk about input "typed as a user would", and the enemy and combat tests already use that name. For the mission helper I pick `Camp`, returning the first player of the active map and resetting the data folder itself, as the enemy and combat versions do. Callers that reset the folder before calling `StartMission` can then drop that line. Callers that don't need the player, like the sound tests, can simply ignore the return value.

In this file the change is mechanical. I remove the local `Do`, add the static import, and rename every call to `Type`. `OpenOptionsPage` still calls `Host.Execute` directly inside its loop, and that is fine. This file does not start a mission. Its tests call `TestSetup.FreshDataFolder()` and `Host.Start()` explicitly, and those calls stay qualified and unchanged. One thing to check is that no class in the project keeps a local member named `Type` or `Camp`, because that member would quietly shadow the imported one. `Type` also sits close to `System.Type`. The call is a method call with string arguments, so resolution should be fine, but it is probably worth confirming in the files that use `typeof`.

No new behaviour needs testing. The existing tests are the check: the options round-trip, the control mapper opening and closing, and the HUD, sound, enemy and combat scenarios should all still pass with the same screen assertions and with `EngineLoop.Exceptions` still empty.